The report header passed in as Header is used as a format string. Any brace in a hospital or clinic name, such as "{" or "}", makes string.Format throw FormatException, and the report page is not drawn. The header should print exactly as typed, whatever characters it contains.

This image routine draws its title line with string.Format(Header). Because Header is the format string itself, braces in it are read as placeholders. With no arguments supplied, a lone brace or any "{0}" makes the call throw FormatException. The comment above the call already warns about this, so the behaviour is known but not fixed. Asking users to double their braces would push a formatting rule onto whoever types the header, which is wrong. I can pass Header as an argument to a fixed "{0}" format, or drop the Format call entirely. I'll use string.Format("{0}", Header) so it matches the style of the surrounding DrawString calls. Once the warning comment is no longer true, I'll remove it.

The same string.Format(Header) pattern appears in the other report drawing routines, so I'll fix them all at once. A test should pass headers containing "{", "}", "{0}" and "{{" and check that drawing does not throw. It should also check that the exact text is what gets rendered.